The daily challenge date and its "completed" state are not kept when the game restarts. After a restart the player profile falls back to default values for these, so the game loses track of when the daily challenge was last updated and whether it was finished. They should survive a restart the same way the medal count does. The daily challenge tests should also cover two things: a win pays only once per difficulty per day, and earning enough medals to reach 30 unlocks environment "3" after a start.

When the player profile is saved, the player element gets attributes for selections, Cosmorama wins and dailyMedals, but nothing for `dateLastDailyChallengeUpdate` or `lastDailyChallengeCompleted`. On load, a fresh `playerInfo` object is filled from the attributes and then replaces the old one. The comment there says any field not read takes its `PlayerInfoClass` default. So both daily fields are wiped on every start. I will write them as two more attributes on the same player element and read them back in the same place as dailyMedals.

Saves made before this have neither attribute, so I will read them only when the date attribute is present. I always write the two together, so checking the date alone should be enough before I convert the completed flag with `Convert.ToBoolean`. The date is the output of `DateTime.ToString()`, which depends on culture. It can hold slashes, colons and spaces. None of these need escaping inside an attribute value, and I store and compare it as a plain string.

For tests, the existing quad-claim test should start at 27 medals. It then checks that environment "3" is locked before the restart, that the count is 30 after it, and that the environment is unlocked. A new test drives `setWinLastMatch` on an 'E' daily level. The first win sets `winLastMatch`, but a second on the same day does not. After the stored date is moved back a day, `isCompleted('E')` is false and a win counts again. Last, it sets a date with `UpdateDateDailyChallenge`, settles, restarts, and checks that `dateLastDailyChallengeUpdate` comes back unchanged.